This control in CyteTra.GNL.Web.Component.Sinav, along with several sibling controls, no longer builds. Their shared base class now requires load, save and EntityID to be overridden. The file also imports namespaces it does not use. It should compile cleanly again without changing what the control does at runtime.

The base class these Sinav, Izleme and Yonlendirme controls derive from probably now declares load, save and the EntityID property as members that must be overridden. That would put them under the IMainUserControl contract. This control does not currently override any of them, so the build fails. It has no single entity to load or save through that contract, so I give it stubs that throw "The method or operation is not implemented." I prefer this over returning null or an empty ID because any unexpected caller then fails loudly instead of receiving silent bad data. I put the stubs in a region named after the interface, matching the siblings. One sibling gets no load stub, probably because it already defines one.

Separately, I drop the unused CyteTra.GNL.UI.Web.Grid and CyteTra.GNL.Component.SabitTanimlari imports to reduce noise. The Grid import is worth checking, since a neighbouring file has to qualify Telerik grid types explicitly. Tests should confirm that the page still renders and that nothing in the page lifecycle calls these three members.